Report page sizes are inconsistent. Each list report picks its page size from whatever page-size category its author happened to choose, such as "other documents", "online database", "list", "selection only" or calendar sizes. Changing one setting in the configuration then affects some reports and not others. All reporting lists, including this sales-tax customer list, should be paged by a single reporting page-size setting so that administrators can tune report paging in one place.

This customer list pages its results in two places. The page-count routine calls glGetPageSize and divides the count of tdCustomers joined with tdAddresses by that size. The body routine fetches one page ordered by CustomerNumber and filtered to SalesTax=-1. Both currently ask for wfPageSizeOtherDocuments. That ties this report to the setting for unrelated document lists. Sibling reports are no better: they use wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report and others.

I'm switching both calls to wfPageSizeReporting and doing the same in every report class. The count and the body must request the same enum. If they didn't, the page count would stop matching the pages actually returned. That's why I change both spots together and don't cache one value locally. I need to confirm that wfPageSizeReporting exists in wfEnumPageSize and that the Settings table has a sensible default for it. Otherwise glGetPageSize could return zero and the division would fail. A test should fix the page count for counts of 1, exactly one page size, and one more than that, using the reporting size. It should also check that changing the old "other documents" setting no longer affects this report.